The race should paint each car's body with the paint scheme its seat's settings name. The player picks a paint scheme on the select screen, such as "Forsberg" for the 370z, but the test host that races load their prefab templates from only provides the car and the drift anchor. There is nothing to load for a paint scheme name, and the car's body has no renderer to paint. The host needs a loadable material for each paint scheme in the vehicles data, and a body that can take it, so that tests can check which paint each car gets.

Right now the host's Build registers only the "370z" car template and the drift anchor. The car's "Body" part is tagged "Vehicle Body" and has a BoxCollider but no renderer. The race is getting code that loads the paint scheme named in a seat's settings from Resources as a Material. It then assigns that material to every Renderer tagged "Vehicle Body". Against this host, that load would find nothing, and there would be no renderer to receive the material. The debug screen could only ever report "paint none".

I'll read vehicles.json from dataFolder with JsonMapper into a list of VehicleInfo. This keeps the host in step with whatever the data lists, so I don't hardcode "Forsberg". For each entry I register a plain Diffuse material, named after paintSchemeName, under that same name. I also give it a 1x1 blank texture with the same name, as a placeholder. Then I add a MeshRenderer to the car's body so the body-tagged lookup has something to paint.

The material has to carry the scheme's name, because the screen output reports sharedMaterial.name. Assigning through renderer.material will probably create an instance copy, and whether that copy keeps the plain name needs a look. If it doesn't, the tests' "paint Forsberg" match will fail.

The tests should pin down three things. The human's car shows "paint Forsberg" on its start place after a pick. The AI car shows a paint. Networked opponents show "paint Forsberg" under NetworkController.